Bulk moving slots from one warehouse to another (the Toplu Taşıma modal) does not carry everything along. If a slot holds a label whose status is not "Stoğa Eklendi", for example "Boşta", that label stays pointing at the emptied source slot. The target slot and the OUT/IN movement records also take their product and quantity from the source slot record instead of from the labels actually being moved. For a slot with no "Stoğa Eklendi" label, this can leave the product missing from the movements. Every label in a moved slot should travel with it, and the warehouse reports should show the correct product and quantity.

In BtnMove_Click, each full source slot is paired with a free target slot. The loop then updates only the qr_codes in that slot whose Status is "Stoğa Eklendi" to point at the destination. It marks the source empty with quantity 0 and marks the destination full using source.Quantity. Finally, CreateMovementAsync writes an OUT and an IN record that take productId and quantity straight from the source WarehouseSlot. On the page, a full slot's ProductId is filled from a "Stoğa Eklendi" label, so a slot whose labels all have some other status arrives with no ProductId.

That is the cause. The status filter on the label update leaves a "Boşta" label behind in a slot the move has just declared empty. The movement records depend on slot fields that are not reliable. ProductId can be null, and Quantity is only as good as whatever last wrote the slot, when the labels are the actual record of what sits there.

I want the labels to drive the move. I collect every qr_code in the source slot, whatever its status, and move all of them. The destination quantity becomes the sum of their quantities. The product is the slot's ProductId if it has one, otherwise the product of the first label in the slot. I considered just widening the status filter and keeping source.Quantity, but then the moved labels and the recorded quantity could still disagree. To avoid that, CreateMovementAsync gets explicit productId and quantity parameters instead of reading them off the slot. It still receives the source slot for the other fields it uses, and I leave those alone.

There are edge cases. A full slot with no labels at all would now move with quantity 0 and a null product. Before, it would have used the slot's own quantity. I accept that, since nothing physical is recorded there, but it is worth a second look later. A slot holding labels for several products records only one product in the movements, which is no worse than today. The pairing of source and free slots by index does not change.

The test for the bulk move has to be rewritten, because it currently mirrors the old behaviour by hand with a single "Stoğa Eklendi" label. I want two products in a two-slot source warehouse. The first slot holds a "Stoğa Eklendi" label for 40, and the second holds a "Boşta" label for 15. To build those labels the same way production does, the Label helper in ProductionTests has to become internal so this test can call it. The test should reproduce the page's ProductId lookup so that the second slot arrives without a product, exactly the case that failed before.

The assertions should pin down the following. All source slots end up not full. The target slots, in slot order, are full with 40 and 15. Every label now points at one of the target slots. The OUT movements from the source and the IN movements into the target each list, in order, the Kova product with 40 and the Leğen product with 15. The Leğen row proves the fallback to the label's product and the label-sum quantity both work.